The public method that builds the laser line table in this module is misspelled as "BuildEpsLasterList". That typo makes the name hard to find and looks sloppy to anyone calling it. It should be correctly named "BuildEpsLaserList", and every existing call should keep working.

The method that clears and rebuilds the dynamic table of laser lines from a ServerStateNode_AOTF is named BuildEpsLasterList. It is called in two places in this file. One is the constructor, right after the cancel button handler is wired up. The other is the change handler, when Observer.HasEntryChanged reports that laserLines.CountEntry changed. The only issue is the name. Nothing is wrong with the behaviour, so I am only renaming. The body stays as it is, including the clearing step and the row counter restarting at 0.

The method is public, so other code could call it. I still need to search the whole project for any other callers of BuildEpsLasterList. I could keep the old name as a forwarding wrapper, but it would only keep the typo alive. If the search finds no outside callers, a plain rename is cleaner. A test would only need to confirm the build succeeds and that changing the count entry still rebuilds the table without stacking duplicate rows.